The method that saves a record into its SQLite table has a local variable called `foo` for the record's JSON form. The placeholder name hides what the object is and makes the column-building code harder to follow. It should be renamed descriptively, with no change in behaviour.

Right now the save path blanks `TraitDataJson` on the record. It turns the record into a JObject held in `foo` and drops the "traitData" and "version" properties. It then passes that object to `GetColumnValuesSql` to build the columns, values and arguments for an INSERT OR REPLACE keyed on the row id from `IdConventions`. The name `foo` says nothing. A reader has to trace it back to `JObject.FromObject` to see that it is the record's JSON, which then becomes table columns.

I'm renaming it to `recordJson` and updating its three later uses: the two `Remove` calls and the argument to `GetColumnValuesSql`. It is a local scoped to this method, so nothing outside the method refers to it and no other file has to change. The generated SQL, the removed properties and the order of steps all stay the same. The existing tests for saving records should pass untouched, and I don't need a new test for a pure rename.